Across the GUI and screen drawing code, and in at least one update method, there are redundant explicit casts and wrappers, plus an unused local variable. They add noise and likely compiler or analyzer hints. Clean them up so the code reads naturally and rendering stays exactly the same.

In this GUI class, DrawHighlight offsets the requirement tooltip by a Vector2 whose Y is cast with (float) around an int expression, (i.GetTooltipHeight() - 4) * 24. DrawReqItem writes the amount at new Vector2(10, (float)(10)). Vector2's constructor takes floats, and ints convert to float implicitly, so both casts are pure noise. Elsewhere the same pattern shows up. There is a Rectangle wrapped in new Rectangle?(...), (float) casts on GetBounds().X and Right, and a second (float) on clamp in GetSliderPercent, where one float operand already forces float division. There is also a mouse local in Update that is computed and never read.

I'm only dropping things the compiler already does implicitly, so results don't change. The integer multiplication in the tooltip offset still happens in int before it converts to float, same as before. GetSliderPercent keeps the (float) on value, so its truncating behaviour, 124/250 giving 49, stays intact. A test could pin that value along with the tooltip and item positions. Removing the unused local is safe only if PosToCam has no side effects. It probably doesn't, but I should check.